Building the connection info for a provisioned Azure SQL warehouse sets its authentication to an enum member name that no longer exists, so this code is out of step with the current authentication type and probably fails to compile. It should again select SQL login authentication under the member's current name, so provisioned warehouses keep connecting with the stored user name and decrypted password.

When the code maps a provisioned Azure SQL warehouse's connection info, it copies ExternalServer, UserName, the password decrypted through EncryptionSettingsProvider.KeyProvider, the database type and the elastic pool name. After the password, it hard-codes Authentication to AzureSqlAuthentication.SqlServer. That member name no longer matches the enum, which now calls SQL login authentication Sql. Several enum members elsewhere are being renamed in the same sweep (SemanticLayerType.Tabular, DataSourceView.SourceConfigurationPage), so the fix is the same renaming here, not a change in behaviour.

I only swap the member to AzureSqlAuthentication.Sql. I am not picking a different authentication mode, and the rest of the initializer stays as it is. Any serialized or persisted values that hold the old name still need a look, because a text-based round trip could break on the rename. A test should check that a provisioned warehouse maps to Sql authentication and that its user name and decrypted password come through unchanged.